Saving records to MySQL breaks on machines whose regional settings use a comma as the decimal separator. A price like 5.5 is written into the generated INSERT or UPDATE text as "5,5", so the statement fails or stores the wrong value. Inserts and updates should store the same values whatever culture the application runs under.

The UPDATE and INSERT builders turn each field value into SQL text with c.ToString(), then escape it and wrap it in quotes from checkConvertions. ToString follows the current thread culture. Under a culture such as Portuguese, a decimal becomes "5,5" and doubles change the same way, which MySQL does not read as a number. The fix I want is Convert.ToString(c, CultureInfo.InvariantCulture) in both builders. Strings pass through it unchanged. DateTimes in the update path have already gone through GetDateMysql. A broader alternative is to switch to parameterised commands, but that reworks the whole string-building design, and this keeps the current escaping as it is.

While I'm in the UPDATE builder, the WHERE clause reads the key position from the _KeyIndex field. I'll read it through KeyIndex instead. I still need to check that the two always agree. The key value's own ToString stays as it is. A test should set a non-invariant culture such as pt-PT, insert and then update an Artigo with a fractional Preco, and read back the exact decimal.